The project no longer builds against the current ZalroVik library. Its enums now use different member names. TModbusResult has success and failure values that differ from the ones this Modbus TCP send routine uses, and TOnOff, TSourceType and TSampleRate have been renamed in the same way. The dependency on OpenNETCF.Net is also going away. The code needs to compile against the updated library while behaving exactly as it does now.

The send routine starts M.Result at the invalid-response value so the retry loop runs at least once. If TRY_COUNT is zero it returns false without sending anything. On each try it either fills M.Recieved and sets the no-error value before breaking out, or it falls through. It also falls through when a SystemException is caught. In both failure cases it sets the failure value and calls Disconnect so the next try reconnects from scratch. The logic is sound. What breaks the build is that ZalroVik's TModbusResult no longer has mbrNoError or mbrInvalidResponse. The library now exposes mrOK and mrERROR. Nothing in this file uses the OpenNETCF.Net using directive either, so it can go.

I'm mapping the names one to one: success becomes mrOK and every failure becomes mrERROR. The loop condition, the initial value, both failure assignments and the final return all have to change together. If any one is missed, the retry logic turns inconsistent. I'm not adding a new error category, because the code only ever tells success apart from failure. Other files need the same treatment. TOnOff members become opON and opOFF, TSourceType members take the src prefix, TSampleRate members become duration names, the OpenNETCF usings are dropped, and the serial Configure call now takes NParity and NStopBits. The remaining OpenNETCF uses elsewhere still need a look. A test should pin down three things: TRY_COUNT of zero returns false with no send, a valid reply returns true after one try, and a failing connection retries exactly TRY_COUNT times before returning false.